The tool fails to start under Mono: at startup it calls AttachConsole from kernel32.dll, which does not exist there, and the failed call stops the launch. It should start anyway, with console output simply discarded when it cannot attach. The file also carries using directives it no longer needs.

Main currently calls AttachConsole(ATTACH_PARENT_PROCESS) so that a console launch prints its output, since a Windows Forms process has no console of its own. The return value is already ignored, so a shell start with no parent console runs fine. Under Mono, though, the P/Invoke itself fails because there is no kernel32.dll to load, and that exception escapes Main before the form ever appears. The console attach is a convenience, not a requirement, so I want this failure treated the same way as a false return.

I'll wrap the single call in a try with an empty catch rather than checking the OS up front. A platform check would have to guess which runtimes lack the entry point, while catching covers every failure mode of the call, whatever exception type the runtime throws. Nothing after it depends on the attach succeeding. I'll extend the existing comment to mention Mono. While editing, I'm dropping the now unused Language, Files and Strings usings; the build should confirm none are still needed. Catching at this boundary is hard to unit test, so a manual Mono launch is the real check.